The movement code in our enemy scripts, starting with ParakeetElite, is harder to read than it needs to be. It has a misspelled local, cryptic names like "d", needless base qualifiers and a redundant cast around instantiating the buff. MechanizedMissileMonkey uses the same pattern. I want both cleaned up so they read clearly and consistently, with no change to how either enemy behaves.

Right now ActCoroutine in ParakeetElite instantiates buffPref once and casts the result to GameObject. It then loops. Each pass picks a random point in the X and Y ranges around movementCenter and takes the vector from the current position to it. It sets rb.velocity to that vector's direction times speed, waits distance over speed, zeroes the velocity, then waits stayTime. The logic is fine. The problem is readability: names like disFromT, desriedV and d, an intermediate velocity variable that is used once, and base. prefixes on GetComponent, StartCoroutine and transform that add nothing. I will rename to offset and travelTime, set the velocity directly, and drop the base qualifiers.

I will also drop the cast, because Object.Instantiate is generic and returns the prefab's type. For the assignment to this.buff to still compile, buffPref must be declared as a GameObject. I still need to check that field. MechanizedMissileMonkey gets the same offset rename and the same cleanup of its EnemyBullet instantiation, so the two scripts stay parallel. Edge cases stay exactly as they are. A zero speed still divides by zero, and a target on the current position still gives a zero direction and zero wait. A check should confirm that the velocity and the wait lengths match the old values for the same random draws.